Two problems exist on the photographer settings form. First, when a photographer's address is saved as a new record, the in-memory address object never gets the id that was assigned to it, so it still looks unsaved. Second, ticking the WaitingOrder option while the orders path is empty or has no parent directory can crash the form. Both should work smoothly.

When saving, the code gets iIdAdresse back and, if it is positive, links it to the photographer through ModifyPhotographerAddressId. The _Adresse object keeps its old id, though. For a newly created address that is probably zero, so a later save on the same form would likely insert a duplicate instead of updating. I'll set _Adresse.Id to iIdAdresse inside that positive-id branch, before the link call. That way the object only takes the value once the id is known to be valid, and the else branch, which stops with a message, stays as it is.

On the checkbox handler, when WaitingOrder is checked and its path is empty, the code builds a default path from the directory part of txtCheminCommandes. GetDirectoryName fails on an empty string and returns null for a root path, so the Combine call then fails. I'll only derive the default when the orders path is not blank, and only assign it when the directory is not null. Otherwise the WaitingOrder path stays empty. The existing txtCheminWaitingOrder_TextChanged call still runs either way. A test should cover checking the box with an empty orders path, with a root path, and with a normal path, where the result should be a "WorkFlow\Waiting" subpath next to the orders directory. It should also check that saving a new address leaves _Adresse.Id equal to the returned id.